The test helper that runs the player in-process with redirected console streams breaks. Unless the device clock is already marked as loaded, the player re-executes itself under that clock, so the test leaves its captured context. The run should stay in-process and still capture everything.

The helper creates an Apart context, enters contextual reflection and swaps Console's in, out and error streams to capture printed output and the log. The finally block restores those streams. Judging from the comment I'm adding, the player checks LD_PRELOAD for the device clock library. If it isn't there, it re-launches itself under the clock. In a test, that escapes the redirected streams and the reflection context, so nothing gets captured. I still need to confirm the exact library name the player checks for, which I take to be libdeviceclock.so.

The lightest fix is to make the check pass for the duration of the run. I save the current LD_PRELOAD and set it to libdeviceclock.so before the try, then restore the saved value in finally next to the console restoration. Restoring a null value unsets the variable, which matches its original absence. Adding a test-only switch to the player would mean changing production code, and the environment already acts as the signal. A test should confirm that output is captured and that LD_PRELOAD afterwards equals its prior value.